In Buy_Vehicle the parsed price of the selected vehicle sits in a variable called r1, which tells a reader nothing. Give it a name that says it holds the price, so the purchase check is easier to follow and maintain. Behaviour must not change.

Buy_Vehicle parses veh_price[Current_vehicle] with int.TryParse into a local named r1. It reads the player's cash from PlayerPrefs under Constants.cash, with a default of 0. If cash is at least r1, it subtracts r1, saves the new cash, marks "car_" plus the index as owned, and refreshes the currency display. The logic is fine, but r1 hides the fact that this value is the vehicle's cost. That makes the comparison and the subtraction harder to read than they should be.

I'll rename r1 to price at its declaration, in the TryParse out argument, in the cash comparison and in the subtraction. Those are all the places it is used within the method. This is purely a local rename. The initial value of 0 stays, and so does the ignored TryParse result, so an unparsable price still counts as 0 exactly as before. A test only needs to confirm the purchase still deducts the listed price and unlocks the car when cash covers it.